In the 4-antenna, 1-PRB uplink performance test, one SNR value reads +2.0 dB where every neighbouring entry is around -2 dB. That makes the generator run at the wrong SNR for that test and bandwidth, and the report shows the wrong number. This test also lags the sibling performance tests. It still uses the old short name for the per-bandwidth SNR correction, opens the VISA session without the performance-test flag, and skips the shared instrument pre-configuration the others now run after the device clear. It should match them and build against the shared test code.

This test drives a single SMW200A taken from Program.SMWList[0]. RunTest opens a VISA channel with only the device name, clears the instrument, and then goes straight into signal routing and LTE uplink generation. The SNR comes from small tables indexed by Program.T8312_TestNumber and Program.BandwidthNumber. A per-bandwidth correction read from an array called ag is then used in two places: it is added where the SNR is computed before the base call, and it is printed in the report line "SNR Correction: ...".

The table problem is a sign slip. In SNR_4Antennas, the second row's fourth column holds 2.0. The rest of that row is -2.4, the first row is -2.4, -2.2 and -2.3, and the matching 2-PRB entry is -1.9. A positive 2 dB at four antennas cannot be right, so the value should be -2.0. The error changes the transmitted SNR by 4 dB for that one test and bandwidth combination, and the report's "SNR:" line repeats it. The first three columns are 0.0 in every row, so they are not involved. I'm changing only that one entry and leaving the other tables alone.

The remaining changes keep this file aligned with the sibling tests. Those tests now read the correction as SNR_Correction_Factor instead of ag, so the shared base class probably no longer offers the short name. I need to rename both uses here: the report line and the `SignalNoiseRatio +=` line. The addition stays as it is. SignalNoiseRatio is reassigned from the table on each call, so the added correction does not build up across channels 1 to 8. Only the name changes, and the value applied should be identical.

The other tests also open the channel with open_VisaChannel(name, true) and call PreConfigureDevice right after DeviceClear, before ConfigureSignalRouting. I'll do the same here, with the same ordering: clear first, then pre-configure, then route. I could keep a local setup sequence instead, but calling the shared step probably keeps every test starting from the same instrument state. I still need to check what PreConfigureDevice actually sends, so I can be sure nothing in this test's own routing or generation code fights it or repeats it.

The using directive for VelreFen.TestCenter.SCPI goes away. The sibling files are removing some of their VelreFen.TestCenter imports as well, and this file reaches SCPI only through Program.SCPI. Before dropping it, I should confirm that nothing else in the file uses a type from that namespace unqualified. The SMW200A reference is fully qualified as VelreFen.Devices.SMW200A, so that one does not depend on the import.

A test should check the SNR actually sent for the four-antenna, 1-PRB case at T8312_TestNumber 1, BandwidthNumber 3. It should equal -2.0 plus SNR_Correction_Factor[3], and the report should print the table value and the correction on separate lines. A second check should confirm that, for the same bandwidth index, the correction comes out the same as the old ag value did, which shows the rename changed no values. Finally, the instrument command log should show the device clear, then pre-configuration, then routing, all on a session opened with the performance-test flag set.